With a gamepad, holding the throttle (Accelerate) across the finish line makes the results screens skip past on their own. The pad's held button fires the screen's Next shortcut at once, and it keeps firing on each later screen. Players never get to see their race result. A held button should do nothing until it has been let go, and then one press should move exactly one screen on.

Right now RaceResultVS and the race-results mode of TrackLeaderboard read Drasania.Input.GetButton("Restart") and GetButton("Accelerate") on every update, only skipping while MenuSystem is transitioning. GetButton reports a held state, not a press. So a throttle held from the race counts as a press on the first frame after the transition, and again on the next screen. I'll give each screen a hotkeysReleased flag. It is cleared on entry (OnEnter for the leaderboard, the setup path for RaceResultVS). It gets set only after a frame in which both keys read up. Only then does a held key act, and it clears the flag again. Checking both keys together, and using else-if so that Restart wins, means one held key can't free the other. Edge-triggered input would also work, but the pad path goes through GetButton, so I track release myself.

The test drives a bound pad. It holds Joystick Button 0 from the track past the finish and through the congrats dismissal, then checks that the tree still shows RaceResultVS. Next it releases the button for a few frames, presses and releases once, and checks that it lands on TrackLeaderboard and no further. It also checks that GameScene loaded only once, so Restart didn't fire.